The payroll allowance code is hard to read and review because several local variables have names that say nothing about what they hold. The monthly cap in the KIVA allowance calculations, the flag and list in the FEOR-9 whole-month check, and the wage-advance payrolls being pulled into the current payroll all carry opaque or misleading names. Two of the advance variables differ only by capitalisation. I want these locals to have descriptive Hungarian names that match their meaning, so the rules can be checked against the law. No calculated amount may change.

The five allowance calculations in this file share one pattern. The tartós álláskereső, GYED-et követő, GYED-et követő three-children, under-25 and szakképzettséget nem igénylő cases each work out a monthly cap, scale it by HetiMunkaidoAranyosit() / 40, and take 16% of the smaller of BruttoAlap and that cap. The result is rounded into Kedvezmeny, and szDB.KIVAKedvAlap is set to the rounded minimum. The cap is 100000, or 50000 after more than two started years, and a fixed 50000 in the last two methods. It sits in a local called Jozas, and that name tells a reader nothing about its role. I am renaming it to kedvezmenyPlafon, because it is the ceiling on the allowance base.

FEOR9AzEgeszHonapban has the same problem. It walks szDB.JOGVISZONY.EMUNKAKOR ordered by MEDDIG. The ordered sequence is called dat. The flag that records whether a job entry runs past the start of the month is called joginyugVanKesobbKeshobb, which has nothing to do with pension and repeats a word. The FEOR code taken from szDB.FEORSzam or szDB.FEORSzamRegi is called fej. These become munkakorok, vanKesobbiMunkakor and feor. Each name then states what it holds. The flag is still set in the else branch and still tested for false afterwards, so the logic reads the same.

The advance-loading method is the worst case. It uses eloleg for the collection returned by AktualisSzamfejtesekJogviszony and Eloleg for the loop item, which differ only in case. I am renaming the collection to elolegSzamfejtesek and the loop variable to eloleg, and I will update every use inside the loop. That covers BerelolegLevonasAzonosito, KifizetedoOsszeg, SZEJUT and SZNEMREND. The order matters. C# does not let a loop variable reuse the name of a local still in scope, so the collection has to get its new name before the loop variable can become eloleg. I am not extracting the shared cap logic into a helper, even though the five copies suggest it. That would change structure and mixes poorly with a pure renaming, which should be reviewable as behaviour-neutral.

Some things stay as they are. The existing comments stay, including the worked examples: 100000 becomes 50000 at 20 weekly hours, and a gross of 80000 gives 12800. Rounding through Kerekit stays, and so do the MegkezdettEvKulonbseg thresholds of more than 3 and more than 2. The redundant zero assignment to the cap in the GYED methods also stays. Touching any of these would blur the review. The neighbouring contribution code gets the same treatment for its obscure locals around the 14 percent health-tax cap and the 30450 contribution threshold, so the cleanup is consistent across both places.

I still need to check that no other local in these methods already uses the new names. Renaming into an existing name would either fail to compile or, worse, shadow something. A project-wide build is the first check.

Tests should fix the outputs, not the names. For a full-time employee with gross 80000 in the first two years, Kedvezmeny should be 12800 and KIVAKedvAlap 80000. In year three the cap should drop to 50000. At 20 weekly hours the cap should halve. Past three started years the method should return false. The FEOR check should give the same result with and without a later job entry. The advance loader should still add only non-zero SZLEVON rows and clone every SZEJUT and SZNEMREND item from each advance payroll.